When an iPod or iPhone is plugged in and mounting fails partway, the failure disappears without a trace. The device is left in a half-handled state, with its API still unlocked, and nobody can tell why it never appeared. Repeated plug and unplug notifications can also arrive while other devices are still registering. This can corrupt the record of known devices. The icon written for each device also leaks graphics resources. The goal is for a failed mount to be logged and leave the device as it would be after a timed-out mount. The device bookkeeping should stay consistent under concurrent notifications, and icon export should release what it uses.

Right now the mount routine writes the device icon by calling ipod.Icon.ToBitmap() and saving the result to a FileStream. Only the stream is disposed. The Icon and the Bitmap are GDI objects that never get released, and this happens once per new serial number. Everything inside the try ends in a bare catch with an empty body. So any exception, whether from the icon, from file I/O or from registeriPodDevice, is swallowed. The device's API stays unlocked and nothing is logged.

I'll catch Exception, log it through NORSANEX.Debug.Log along with the device handle, and then call _iTunesDevices.LockAPI(pDeviceHandle). That matches what a mount that times out ends up doing. The LockAPI call goes in its own try with an empty catch. If the device is already gone, a second failure must not escape from the handler. For the icon, I'll wrap both the Icon and the Bitmap in using blocks. One thing I still need to check: whether ipod.Icon hands back a fresh Icon on each call or a cached one. If it is cached, disposing it here would break later readers.

The plug and unplug handlers read and write the _iPods dictionary with no synchronisation. Notifications can arrive while other devices are still registering, so two notifications can race. A ContainsKey followed by Add can throw or double-mount, and a plain Dictionary can be corrupted by concurrent writes. I'll guard every access with lock(_lock): the check-and-add on plug, the lookup on unplug (changed to TryGetValue so lookup and fetch happen together), and the Remove. I'll hold the lock only around the dictionary itself, not around the slow mount or deregistration work, so one device cannot stall another. A concurrent collection would also work. But check-and-add has to happen as one step, and the lock keeps the existing code shape. If _lock isn't already declared as a private readonly object, I need to add it.

Tests should check a few things. A fault injected into registeriPodDevice should produce a log entry and a LockAPI call. Two simultaneous plug notifications for the same handle should create exactly one iPod. Unplugging an unknown handle should return quietly.